In the page's load handler, the code that builds the device list and writes it into the `ng-init` attribute spells out full namespaces inline: the generic collection types and the JSON serializer call. That makes the lines long and hard to read. Tidy them to short type names, with behavior unchanged.

Right now the load handler declares its device list as a fully qualified System.Collections.Generic.List of System.Collections.Generic.KeyValuePair of string and string. It fills the list from `devices.showDevices` on the devices XML file and then from `devices.findRsrc`. After that it serializes the list with a fully qualified `Newtonsoft.Json.JsonConvert.SerializeObject` call and puts the result into `dataDevices`' `ng-init` attribute. The file's usings cover System and the System.Web namespaces but not these two, which is why the long names are needed.

I'll add using directives for System.Collections.Generic and Newtonsoft.Json, then write the short names: `List<KeyValuePair<string, string>>` and `JsonConvert.SerializeObject`. This is only a readability cleanup. The types, the order of the calls and the string written into `ng-init` stay exactly as they are, so no other file needs to change. The one risk is an ambiguous name from another imported namespace. I should check that nothing else in scope defines `List`, `KeyValuePair` or `JsonConvert`, and a clean build is the main check. No new test is needed beyond confirming that the `ng-init` output is unchanged.